An outgoing transfer that is cut off after it has started, for example by a lost connection during completion, is never picked up again. Later send runs skip it, so its message stays unsynchronized and the document is never delivered unless someone steps in by hand. The next send run should find such a started but unfinished transfer, resume it without creating a second transfer on the service, finish it, and leave the message marked as synchronized. Only messages that are already synchronized should be left out of the send run.

GetTransfers2Send collects outgoing transfers for this connection and, in representative mode, for the represented companies' connections. It asks the transfer repository only for transfers whose message has neither MessageFlags.ReadinessToSendCamtasiaConfirmation nor MessageFlags.Synchronized set. My reading is that a send which gets past CreateTransfer leaves ReadinessToSendCamtasiaConfirmation on the message as a "started" marker, and Synchronized is only set once CompleteTransfer succeeds. If CompleteTransfer then throws, the message keeps the started marker without Synchronized, and the filter hides it from every later run, so it is stranded.

The fix I want is to narrow the exclusion to MessageFlags.Synchronized alone, so started transfers come back. I will also update the summary so it says the query returns transfers whose message is not yet synchronized, started ones included. The resume has to avoid a second CreateTransfer. I believe the send path already checks the started flag and reuses the existing transfer, but I still need to confirm that before relying on it. Adding a separate "retry stranded transfers" pass would duplicate the query and the send loop, so widening the one filter is the smaller fix.

In the test, the transfers mock currently returns the transfer whatever the query asks. That would hide this bug. I will make it act like the repository: return the transfer only when the message's flags share no bit with q.WithMessageFlags.First, and an empty array otherwise. Because the check is a bitwise AND, a message with any excluded bit set is dropped, just as with the old combined mask. The new test starts from SendReady and makes CompleteTransfer throw a CommunicationException once and then pass. It runs SendOne twice and checks three things: CreateTransfer runs exactly once, CompleteTransfer runs twice, and the final flags equal Synchronized.